Checking a symbol's records for domain violations takes longer than it should. For every record, each of the symbol's dimensions reads the record's key array again. The domain violation check should produce the same results with less work per record, since it runs over every record of the symbol.

In the domain violation loop, every record gets a fresh bool array of length fDim. Then, for each dimension i whose domPtr entry is not IntPtr.Zero, the loop calls gmdFindRecord with a one-element array holding rec.Keys[i]. Keys is a property, so it probably builds a new string array on each access. If that holds, a record with fDim dimensions builds that array up to fDim times just to take one element each time. That cost is paid for every record in the symbol. I still need to check the Keys getter to confirm that it allocates.

The fix is to read rec.Keys once per record, at the top of the foreach body, into a local keys array, and then index that local inside the dimension loop. Results should be identical. Dimensions whose domain pointer is zero are still skipped, and the iterator is still freed only when a record is found. A test should compare the violations reported for a symbol before and after the fix, including a case where some dimensions have no domain.